The BaseTool wrapper does not build. Its static constructor and its members read cached native field and method handles, but neither BaseTool nor its nested display class declares them. The same gap exists across many other wrapper classes. The handles need to exist with the exact names already in use, so that the project compiles and BaseTool can be used at runtime to take, use and put down tools.

Today BaseTool's static constructor resolves the class pointer first, and per its comment every field and method lookup after it depends on that pointer. It then stores the results in handles for toolType, take, col and parent, and for Awake, Update, both Use overloads, Take, PutDown and the constructor. The accessors and invokes probably read those same handles. None of them is declared as a member, so every reference fails to resolve. The nested __c__DisplayClass7_0 has the same problem with its plant and <>4__this field handles and its constructor and <Use>b__0 method handles.

I'll declare each one as a private static readonly IntPtr. They are assigned only inside the static constructor, which readonly allows, and nothing outside the class should see them. The nested class gets its own set rather than reusing BaseTool's. Both classes use the name NativeMethodInfoPtr__ctor_Public_Void_0 for different native methods, so one shared field would be wrong. The names have to match the existing references character for character, including the suffixes that tell the Use overloads apart (GardenEquipment versus BigGardenPlant). Otherwise the build still fails, or one handle serves two methods. AudioManager, GardenEquipment, BrickBall and the other wrappers need the same declarations. A test should check that the project builds, that BaseTool's type initializer runs without throwing, and that each Use overload reaches its own native method.